When the alert service asks for a message's output text for a smartphone delivery type (Smartphone, Iphone, Android, WindowsPhone, WindowsApp), it gets the email text. Alerts store a separate smartphone output, and push recipients should receive that text, not the email body. SMS and email reads should keep working as they do now.

The output reader builds a select on the message id column and picks the column with a single ternary: Sms gets _outputSmsColumnName and everything else gets _outputEmailColumnName. The comment even says that the smartphone types fall through to email. Afterwards the row loop branches on outputType a second time to pick the same column again. Smartphone text is written to its own column, probably the one behind _outputSmartphoneColumnName, so for push types the reader looks at the wrong place.

I'll keep the ternary and override columnName with the smartphone column when the type is one of the five smartphone values. The loop then reads row[columnName], so the queried column and the column read from the row come from one decision and can't drift apart. A NULL column still comes back as null through the as string cast, and no rows still gives null. A test should store distinct email, SMS and smartphone texts and check that each output type, including every smartphone variant, returns the matching text.